The response handling in LoginManager compares server results and states against a scattered set of client-only enums: a separate success or result enum per message, plus local enums for player state, room state, sign-in origin and error codes. These no longer line up with the protocol definitions the client now uses, so the code probably fails to build or reads replies wrongly. Every check should use the shared protocol enums for results, errors, player state, room type and sign-in origin. Login, resume-into-battle, room, profile, money, sign-in and rune-sale flows should behave as before.

Right now each server reply branch in the message handler casts its result to int and compares it with its own enum. Fast-join checks against an error member of enPlayerFastJoinGameResult. Profile query and profile set use enProfileResult. Auth uses enAuthResult, create-room uses enCreateRoomResult, join-room uses enJoinRoomResult, money query uses enQueryMoneyResult and rune sale uses enSellRuneItemResult. The current-state reply uses enCurState, the create-room type check uses enRoomState, sign-in uses SignIn_Query, and the queue error uses enErrorCode. That is about a dozen small enums, all describing things the protocol already has one name for.

The root problem is that these types are probably no longer the ones the protocol layer defines. Related work across the client is moving to the GSProto enums: ShopSystem and FightTeamSystem compare against enCommonResult.enCommonResult_OK, and the room-creation code uses RoomType. If LoginManager keeps its private names, it either fails to resolve them or compares against values that have drifted from what the server sends. I could bring the old enums back as client types. But that keeps two sources of truth for every result code, which is exactly how they got out of step. So I'll point every check at the shared enums. Success becomes enCommonResult_OK and the fast-join error becomes enCommonResult_Fail. The queue error becomes ErrorCode.enErrorCode_CannotQueueCauseLevel. Player state becomes PlayerState, the team-queue room check becomes RoomType.en_Room_FightTeam, and the sign-in origin becomes enSignInFrom.enSignIn_Login.

The state mapping needs care because it drives resume logic. CurBattleing maps to enPlayerState_InGame, which sets mIsFight. CurNone maps to enPlayerState_Begin, the only case that may follow a room link from the URL parameters. CurUserInfo maps to enPlayerState_InChampionship. That branch sends CMD_CHAMPIONSHIP_ONBATTLE, so the championship state is clearly what it meant. The create-room check after a fight only re-queues the team when the room type equals en_Room_FightTeam. The protocol RoomType gets that member with value 3, outside the wire values it already lists, so I should confirm the server really reports team rooms as 3.

For fast-join, only the one failure value triggers the early return. Any other non-OK code falls through, just as it did with the single error member before, so I'm keeping that shape. The queue error branch builds its text key by offsetting the code by 10000, per the existing comment. That means the numeric value of enErrorCode_CannotQueueCauseLevel has to match what the server sends, or the wrong string shows. The protocol error enum gains that name at 81, alongside an enErrorCode_Success of 0. The sign-in branch only raises the red-point event when iFrom matches the login origin, so picking the wrong member would silently drop the red point.

I still need a look at whether enCommonResult_OK has the same numeric value the server used for success in each of these replies. The old per-message enums may not all have used the same success value. The other call sites follow the same pattern: ShopSystem, FightTeamSystem, UISelectTank and WildBattleInfoScript. Any remaining references elsewhere to the old login-side enums will need the same treatment, and those probably exist in files I haven't touched yet.

Tests should feed each handler a reply with the OK result and check that the success path runs. For a non-OK result, the failure handling should run instead. For current state, the InGame, Begin and InChampionship values should each go down their branch. A create-room reply with room type 3 while fighting should send the team-queue request. The queue-level error should produce the text key offset by 10000 from its code.